Calls to the chart's AddSeries across the engineering views use a spread of names for the same ideas: several sort-order names for "sort by X ascending", and several placeholder axis positions. Each call site should use one consistent, current vocabulary so the views match the chart API and read the same way everywhere.

In the heat-transfer view, the depth-profile series is added with SeriesSortOrder.ByXValue and AxisPosition.MinValueMinPosition for both axes. Other views ask for the same behaviour with different names: ByXValues, XAxis and XValueAscending for sorting, and Default, LeftTop and BottomLeft for axis placement. The views spell it differently, so the views are hard to compare. I am changing this call to SeriesSortOrder.XAscending and AxisPosition.UnSpecified, the names the other views are adopting. The style stays Line, and both visibility flags stay true.

Placement probably now follows from the chart's own default handling, not a per-call corner, so I need to check that this view still renders the same. The Y axis is still inverted after the call so depth runs downward, and the data.Reverse()/data2.Reverse() step before it is unchanged. A test should pin down that the series sorts ascending by X and that YAxis.IsInverted is true.